Modules that use arrays, tuples or bitvector operations cannot go through the elaborate-compile-link-simulate pipeline today. The typer rejects array and tuple accesses and literals, single-bit access, segments and sizeof. The simulator has no default values or evaluation for array and tuple types, and it refuses any assignment whose target is not a plain variable. Such a module should elaborate and simulate end to end, with array elements and tuple components as assignable targets. Array values should show in traces as bracketed lists and tuples as parenthesised pairs.

Today the simulator's LhsVarName throws a TodoException for any left-hand side that is not an LhsVar. Evaluation only knows booleans, naturals, integers, reals and bitvectors, so a Qarr or Qtup variable fails at DefaultValue. The untyped-to-typed expression pass has no cases for UtyArrAcc, UtyTupAcc, UtyArr, UtyTup, UtyBitOfBtv, UtySegment or UtySizeOf. A module such as one with a [4] nat input and a (nat, bool) output therefore fails before the first instant.

I plan to make LhsVarName walk through LhsArrAcc and LhsTupAcc down to the root variable, and to route both AssignNow and AssignNxt through a new Evaluation.AssignLhs. That function updates one element or component of the existing value, so the variable is not overwritten wholesale. This matters because p.0 and p.1 are written by separate actions in the same instant. In the typer, a tuple index has to be a static nat and must be smaller than the component count. Array literals must have elements of one type. A segment x{hi:lo} gets width hi - lo + 1. An array access requires a nat index.

The tests must exercise the whole path, from parse through elaborate, compile and link to simulate, and not only the typer output, so I add a small Run helper. The array test sums the four elements and expects 10, 17, 17 once the driver rewrites a[2]. It also checks the printed forms "[1, 2, 10, 4]" and "(17, true)", which covers element and component writes. The bitvector test with x = 0b1011 then 0b0110 covers bit 0, bv2nat, bv2int with its sign ("-5"), the segment {3:2}, and nat2bv(n+1, 3) truncation ("0b100" for 12). That last case checks that the result wraps to three bits.